Calling SwitchState on the item spawner is supposed to pause it, and a second call should resume it. Right now it does not pause: items keep appearing, because the call juggles delay values instead of stopping the timer. A pause must hold item spawning until the spawner is resumed.

Update always subtracts Time.deltaTime from _currentDelay and spawns once it drops below zero, so nothing SwitchState does can stop the countdown. In the pausing branch, SwitchState also sets SpawnDelay to _previousDelay and stores _currentDelay in _previousDelay. That mixes a configured delay with a running countdown and never produces a real paused state. I'll make the pause save SpawnDelay into _previousDelay and set SpawnDelay to 0. Then Update only decrements _currentDelay while SpawnDelay is not 0.

I'm choosing to freeze the countdown instead of resetting it, so a resume continues with whatever delay was left. This relies on the resume branch of SwitchState putting _previousDelay back into SpawnDelay, and I still need to check that it does. The check against 0 is an exact float comparison, but that holds because the pause assigns a literal 0. The side effect is that a SpawnDelay configured as 0 also never counts down. A test should call SwitchState, step a long time and see no new item, then call it again and see one more item spawn.